On the landing basket view model, refreshing more than once on the same instance subscribes the reject request's handlers again each time. A save then sends the rejection and closes more than once. Each save should send and close exactly once, however many refreshes have happened.

The refresh code creates a new RejectLandingRequestViewModel only when LandingRejectRequest is missing. It then always attaches RejectLandingRequest_PropertyChanged and RejectLandingRequest_SaveExecuted with +=. So every refresh after the first piles another subscription onto the same object. SaveExecuted fires the send-and-close handler once per refresh, and PropertyChanged handling repeats the same way.

I could attach the handlers only inside the branch that creates the request. But that ties correctness to where the object comes from, and it breaks if the request is ever assigned elsewhere. Detaching both handlers with -= right before attaching them again is idempotent, and it is harmless on a fresh instance because removing a handler that was never added does nothing. The comment describing the double subscription should be reworded to match. A test should refresh twice on one instance, raise SaveExecuted, and assert the send/close path runs exactly once.